When a scene has no "MissionCompleteSFX" sound object, finishing a mission during a run fails in the mission HUD instead of carrying on silently. That sound is meant to be optional. Completing missions should work, and the game-over board should still replace completed missions, whether or not the sound is present.

Today MissionHudManager plays missionCompletedAudioSource whenever GameManager.instance.SFXEnabled is true, with no check on the source itself. If the sound object is missing, the field is probably left null, so the Play call on a mission completion fails. The rest of that completion step, such as the animation that moves to the next free mission, then probably never runs. My fix is to guard the Play call so it also needs a non-null missionCompletedAudioSource. I would rather skip the sound than remove the SFXEnabled check or require the object in every scene, because the sound is cosmetic and the mission flow should not depend on it.

For the test, I turn Job10_ARunCompletesMissions_TheGameOverBoardReplacesThem into a theory that runs once with the sound and once without. In the no-sound case the test renames "MissionCompleteSFX" after StartGame, so a lookup by that name finds nothing. The existing assertions then check that missions still complete and the board still replaces them.